The context-menu entries that print only the cover, only the body, or the pages the user picks start the print job but nothing waits on it. If the job fails, the error is silently lost. Failures from these three entries should surface like any other UI error.

Right now CtxOnlyCover_Click, CtxOnlyBody_Click and CtxChosenPages_Click are plain void expression-bodied handlers. They call ImprimirParteAsync and throw away what it returns. Because the call can be awaited, it returns a task, and any exception stored in it goes unobserved. Nothing reaches the window's dispatcher, and the compiler probably warns about the unawaited call as well. The smallest fix is to make each handler async void and await the call. Event handlers are the one place where async void is the usual pattern. Blocking with Wait or Result would freeze the UI thread and could deadlock if ImprimirParteAsync resumes on it. A ContinueWith error callback would be more code for the same result.

Reentrancy does not change. Today the handler returns as soon as the call hands back its task, and with await it returns at the first await that actually suspends, so a second click still starts a second job. Whether ImprimirParteAsync already catches and reports its own errors still needs a look. If it does, users see little difference, but the task is at least observed. A test should check that an exception thrown inside ImprimirParteAsync reaches the UI's unhandled-exception path instead of vanishing.